Two process-running routines in the Nokia_X_Flasher code read the tool's standard output into a local that is never used, so the compiler warns about an assigned-but-unused variable. Clean this up so the build is quieter and the code's intent is clear. Process behaviour must not change.

In both routines the code starts myProcess, takes its StandardOutput as myStreamReader, reads it to the end into myString, then reads StandardError into myError and waits for exit. myString is never used afterward; only myError seems to matter. I could delete the stdout read entirely, but that is probably risky. If the child writes enough to stdout and nobody drains the pipe, it can block, and WaitForExit or the stderr read could then hang. So I keep the ReadToEnd call and just discard its result. The output is still consumed in the same order as before.

I shouldn't also switch to async reads or restructure the error handling. That would go past cleanup. A check should confirm the warning is gone and that both flows still finish with large stdout output. Whatever is later done with myError should behave exactly as before.